A bulb exposure started after choosing BULB in the Tv item's pop-up does not behave as it should. The first press of the take-picture button must keep the shutter open with no shot taken, and only the second press should end the exposure and produce exactly one shot.

The bulb test writes EDSDK.TvValue.BULB straight to the camera through PropID_Tv. That skips the path a real user takes, which is opening the OLCTv item and clicking BULB in the OLCSetTv pop-up. Its only checks are that IsBulbMode turns on after the Tv write, that IsBulb turns on after the first click, and that IsBulb is off with one shot after the second. So a shot taken too early, or a pop-up selection that leaves the model in the wrong state, would go unnoticed. The fix itself belongs in the controller or the pop-up handling, and where exactly it goes still needs a look.

I will drive the test through the UI. I register an OnModal handler that finds the single visible BitmapButton labelled "BULB" and clicks it, then call showSettingDialog on the Tv item. This covers the real selection path rather than a property write. After the first click I pump for a while and assert Shots() is empty, which pins down that nothing is captured while the bulb is open. The existing final assertion still requires exactly one shot after the second click.